On Mono, the port scan can stall on a silent serial port. A read there never hits its ReadTimeout while garbage collections keep happening, so the scan never moves past the port to the real device. The read should time out on schedule so the scan continues.

Right now the read method passes straight to SerialPort.BaseStream.Read and relies on that call throwing TimeoutException once ReadTimeout passes with no data. On Mono, the wait inside that read starts again with the full timeout whenever a signal interrupts it, and every garbage collection sends one. If collections keep coming often enough, a port that never sends anything never times out. The existing catch for TimeoutException is never reached, and the scan hangs on that port. My fix is to wait for the data myself, only when Mono.Runtime is present. I poll BytesToRead every 10 ms, measure elapsed time with a Stopwatch, and throw TimeoutException once ReadTimeout is reached. That sends the failure down the same catch path as a real timeout. A negative ReadTimeout still means wait forever. Other runtimes keep the direct read.

The test should open a silent pseudo-terminal and link it under a name the scan probes before the real unit. A timer should force GC.Collect at short intervals during the scan. The test then checks that the scan gets past the silent port to the unit. Teardown disposes the timer, closes the pty, and deletes the link.